The directory window wires its ItemType and MTCode events through a bare generic call to SafeEventHandler, a form that no longer fits how guarded handlers are created across the UI. It should build cleanly and keep both handlers guarded exactly as before.

In ConstructUI, `_itemType.EditValueChanged` and `_mtCode.ClickDropDown` are hooked up through `SafeEventHandler<T>(method).Handler`, written as if `SafeEventHandler` were a helper method on the window. Sibling code is moving off window-level helpers like `ownerDocWindow.EventHandler<T>` and `EventHandlerSafe`. It now constructs wrapper objects directly: `new SafeDocumentEventHandler<T>(method, window)` for document windows, and `new SafeEventHandler<T>(method)` where no window is passed. With that, `SafeEventHandler` is a type, and the bare call probably no longer resolves.

I'll construct it with `new` and keep using `.Handler`. That is the smallest edit that matches the other directory window. I'm not moving this window to the document variant, because it is not a document window. Another window-level helper would just bring back what is being retired. The wrapper instance stays alive through the delegate it hands to the event, so nothing else needs to hold it. A test should show that changing the item type still runs ItemType_EditValueChanged, and that opening the MTCode drop-down still runs MTCode_ClickDropDown, with the same guarding as before.